The core library is moving to the newer CommonServiceLocator and Unity packages, and the action-map verb for calling a sub-scenario is now `CallScenario` rather than `Goto`. The process controller must build against both. Calling a scenario should still behave as before, without leaving the current step.

The controller imports `Microsoft.Practices.ServiceLocation`, which the upgraded CommonServiceLocator package now exposes as `CommonServiceLocator`. The other core files are taking the same rename, along with `Microsoft.Practices.Unity` becoming `Unity`, so I only need to swap the using here. The controller also tests `verb.Goto` in two places. The first is the branch that calls `NavigationManager.CallScenario(scenario)` when the action has no verb specified or this verb. The second is the guard that runs `LeaveStep()` and records `_inboundStepName` unless the action map carries this verb. The verb enum probably no longer has `Goto`, so both comparisons have to use `verb.CallScenario`.

I am keeping the conditions otherwise identical, including their asymmetry. An unspecified verb still triggers `CallScenario` in the first branch. It also still causes `LeaveStep` in the second, because `!actionMap.verbSpecified` short-circuits there. Other references to `verb.Goto` elsewhere need a look too. A test should pin that an action with `CallScenario` calls the scenario without leaving the step, while other verbs or a null map do leave it.